The code entries that are not instructions each implement the whole IRiscCompiledCodeEntry interface by hand. That covers comments and error messages, the literal pool after a routine, and string constants in the code stream. Each one repeats the same trivial members: no breakpoint, no label to resolve, no successors, no error message and usually no relocations. The copies drift and hide what each entry really does. I want these entries to share one common definition of "data, not an instruction". Each entry should then state only what sets it apart: its size, its bytes, its disassembly, and any relocations or error message it has.

Right now CommentEntry implements IRiscCompiledCodeEntry directly. It has a zero CodeSize, an empty WriteCode, IsInstruction returning false, ResolveLabel returning false, empty AddRelocations and AddBreakpointSuccessors, and a Disassemble that prints "; " or "; ERROR: " in front of the text. ConstantTable and StringConstantEntry repeat most of those members word for word. They also have a Breakpoint property whose getter returns null and whose setter asserts, plus an ErrorMessage that returns null. The duplication is the whole problem. Nothing is broken, but every new data-like entry would have to copy the same boilerplate again.

I'm moving the shared behaviour into an abstract base class, DataEntry, in the same file as CommentEntry. CodeSize, WriteCode and Disassemble become abstract, because every data entry has to say how big it is, what bytes it writes and how it prints. The members that are the same everywhere stay concrete: IsInstruction, Breakpoint, ResolveLabel and AddBreakpointSuccessors. AddRelocations and ErrorMessage become virtual with empty or null defaults, because the constant table emits relocations and a comment can carry an error. I keep an interface on top rather than a plain base class, so instruction entries are unaffected. Default interface methods aren't an option here, since the target language version probably doesn't support them.

After that, CommentEntry overrides only size, writing, disassembly and ErrorMessage. ConstantTable and StringConstantEntry derive from DataEntry and drop their copies. The System.Diagnostics using goes away in that file once the asserting Breakpoint setter leaves it, and I still need to check that the base file has that using. Tests should confirm three things. First, that comments still disassemble identically, with an ERROR message reported only when bError is set. Second, that constant table relocations are still added. Third, that a string entry's size still rounds up to whole words.